The LinkUsage enum carries a set of "Shortcut…" aliases for the sequence definition link usages. One of them has two names, ShortcutSpectralLibrary and ShortcutSpectralLib. The writer of sequence definition shortcut links and the reader use different alias spellings for the spectral library, which makes the code hard to follow. The aliases should go, and every caller should refer to the single canonical SequenceDefinition usage for each shortcut kind.

Right now the transfer code that writes a sequence definition's shortcut links uses a Shortcut alias for each of its five collections. The other side also uses the aliases to fill ShortcutInstrumentMethods, ShortcutProcessingMethods and the rest through GetCheckedLinks with UrlLinkTypes. Each alias equals its SequenceDefinition member. For the spectral library, though, the writer uses ShortcutSpectralLibrary and the reader uses ShortcutSpectralLib. Both evaluate to SequenceDefinitionSpectralLibrary (15), so the round trip works today. It only looks inconsistent, and a reviewer has to check the enum to see that. Behaviour does not change, because the numeric values are the same.

I am removing the six Shortcut aliases instead of choosing one spelling. If I keep any of them, a second name for the same usage can appear again. The enum block that follows still has other aliases such as ProcessingMethod = SampleProcessingMethod. I am leaving those alone; they are not part of this task. Each writer and reader call switches to SequenceDefinitionInstrumentMethod, SequenceDefinitionProcessingMethod, SequenceDefinitionReportDefinition, SequenceDefinitionDataPresentationLayout and SequenceDefinitionSpectralLibrary. Tests also need updating, for example the procedure test that indexes carried.Links by the instrument method usage. Removing the aliases means the compiler will flag any other reference, so the build shows what still needs changing. A round-trip test should check that each of the five shortcut collections, spectral libraries especially, comes back with the same URIs.